On the year-end dependants form (sifprometvdc), rows typed straight into the grid do not reliably reach the database when the form is closed. This happens under Mono in particular. An employee code that is not in the code list should still trigger the "Zaposleni ne obstaja v šifrantu!" message and be corrected. Once the codes are valid, every row entered must be saved when the user leaves the grid, so that no entered data is silently lost.

Today TabelaZapisanje switches the grid out of read-only mode only at the grid level. Under Mono the columns keep the read-only flags set in the designer, while .NET probably drops them, so cells stay uneditable. I'll clear ReadOnly on each column. In DGTabelaValidated the code calls sqlupdate only when TabelaUpdate is true. A value still being edited, or a new row just typed, stays pending, so there are no changes to save yet. Mono's grid also raises no RowValidating, so the employee-code check is skipped for the new row. My plan is to call DGtabela.EndEdit first. Then, if the current item is a new DataRowView, I'll run DGtabela_RowValidating myself for that position and stop if it cancels. After that I'll end the binding source edit before the TabelaUpdate test. Calling the existing handler keeps a single validation path instead of duplicating the lookup.

The test should type an unknown code such as "9001" and expect the message once for each row. It should then correct the code, fill ime and letor, add a second row the same way, and close the form. Finally it should assert that exactly two prometvdc rows exist for 31 March 2026.